A greyed button still runs its click code. Pressing on a field that is not active is already blocked, but releasing the left button on it still runs the release handling and raises the click. A greyed or otherwise non-active field should ignore the whole press–release cycle. Separately, fields report focus and mouse events by casting codes from unrelated enumerations to the processing-code type. They should send the same standard processing codes the window now uses for focus, hover, press and release, so field and window code react to the same events.

The press handler already refuses to act when `this._UIPropManager.Etat` is anything other than the normal state. It marks the event handled so the parent window does not pick the click up, and returns. The release handler has no such check. It calls `__OnMouseEvent`, then `_vOnMouseLeftButtonUp`, raises the unhandled event, and finally sets the `Selectionne` visual state. The comment there admits this runs even when the press was blocked, relying on `__ChangeEtatVisuel` to force the greyed look. That keeps the look right, but the release code, and probably the click code run through `_ZoneDeClic_MouseLeftButtonUp_USER`, still fires on a greyed button.

The fix is to mirror the press check in the release handler, after `__OnMouseEvent` and before `_vOnMouseLeftButtonUp`. When the field is not active, it sets `e.Handled = true` and returns. I keep `__OnMouseEvent` ahead of the check because the press handler seems to follow the same order. Setting Handled matters for the same reason as on press: otherwise the window behind would treat the release as its own. Once only active fields reach the end of the method, the old comment about forcing the greyed look no longer applies. I replace it with one saying the release always shows the selected look. I leave the override inside `__ChangeEtatVisuel` in place, because other callers, such as the state-change handler, still rely on it.

The guard is "not active", not "greyed", so every other non-active state is covered too, including the click-forbidden state the press comment mentions for the agenda button. One consequence: a non-active field that is not greyed used to switch to `Selectionne` on release and now keeps its current look. That matches the press side, which already did nothing for such fields.

The second problem is how events are sent. `UIChampBase_GotFocus` and `UIChampBase_LostFocus` cast `TypeEvenement` values to `TypePCODE`, and the three `_ZoneDeClic_*_USER` handlers cast `PCODESTANDARD` values. These casts only work if the numeric values happen to line up across enumerations, and nothing enforces that. The window already calls `Execute` with `TypePCODE.TRT_PRISE_FOCUS`, `TRT_PERTE_FOCUS`, `TRT_SURVOL_SOURIS`, `TRT_BOUTON_GAUCHE_ENFONCE` and `TRT_BOUTON_GAUCHE_RELACHE`. The field should use those same members directly: focus gained, focus lost, mouse move, left press, and left release, respectively.

The same renaming reaches `ChampEtat`. `eEtatGrisee` becomes `Grisé` and `eEtatNormal` becomes `Actif`, in the visual-state change handler, the press check, the new release check and `__ChangeEtatVisuel`. The `GARRIRO.Interne.Core.Attributs` using goes, and `GARRIRO.Interne.Util` comes in, probably because something this file uses now lives there. That needs a compile to confirm. Other subclasses and callers that still use the old `ChampEtat` or `TypePCODE` names need a look as well.

A test should put a button in the greyed state, press and release the left button on it, and check four things: no release or click code is executed, the event is marked handled, `_vOnMouseLeftButtonUp` is not reached, and the visual state stays `Grise`. An active button should still run its release code and end in `Selectionne`. Focus gain and loss, hover, press and release on an active field should reach `Execute` with the matching standard processing codes.